The test suites each carry their own private way of playing a run of drags. The Rules tests have a static helper that takes a flat list of coordinates. The Jobs tests keep a different helper that takes arrays of four numbers, plus a shared table for the Stage 01 tutorial solution. That means two shapes for the same idea, and an odd `Play(play, …)` call that clashes with the `Play` type name. I want one way to play a sequence of drags that every test uses. That makes the tests read alike and puts the behaviour in a single place.

Today the Play test driver offers a single-drag method, `Drag(fromX, fromY, toX, toY)`. It runs a down, two moves through the midpoint, an up, and a 40-frame wait. On top of that, the Rules class defines a private static `Play(Play play, params float[] drags)`. It walks the array four numbers at a time and calls `Drag` for each group. Jobs has its own `Solve(Play, float[][])` that loops over nested arrays, and it exposes an internal static `Tutorial` table holding Stage 01's three linking moves. Both helpers end up calling `play.Drag` in order. They differ only in how the caller spells the coordinates.

The trouble is duplication and awkward naming. In Rules, the method is named `Play` and takes a parameter of type `Play`. That is why every other reference in the file has to be written `global::Play.Stage`, `global::Play.Find` and so on. Keeping two helpers also means two places to change if the drag sequence semantics ever move.

The fix is to move the flat-array form onto the driver itself as an instance method, `Drags(params float[] drags)`, placed right after `Drag`. I choose the flat params form over the nested-array form that Jobs uses. Most call sites in Rules already pass flat literals, and several pass a `float[]` variable such as `slow` or a theory's `solution`, which params accepts directly. The nested form would force every Rules call to be rewrapped. Keeping the four-at-a-time loop unchanged means each call still runs exactly the same drags, in the same order, with the same waits.

One edge case is an array whose length is not a multiple of four. The existing loop would index past the end and throw, and that is unchanged. I'm not adding validation, since a malformed drag list in a test should fail loudly anyway. An empty array simply does nothing.

Beyond Rules, Jobs needs updating. `Solve` and `Tutorial` go away. J07 writes the tutorial's twelve numbers inline, with a comment saying what they are. J10 and the rate-scene test flatten their two nested moves into one `Drags` call. `Tutorial` is marked internal, so it could have readers elsewhere. I still need to search the project to confirm nothing outside Jobs uses it, or `Solve`, before deleting them. The `global::Play` qualifiers in Rules could now be dropped, since the clashing method is gone. I'll leave them for now to keep this change narrow.

No new test is needed. This is a pure refactor, and the existing tests are the check. Every converted call must produce identical results. That covers the stage unlock on Stage 01, best and perfect move saving on Stage 02, the Stage 77 fifteen-move achievement, the next-button theories, and the bonus stages. If any of them changes outcome, I have mis-transcribed coordinates, especially in the flattened tutorial and Stage 09 sequences.